This file no longer builds cleanly against the current PdCommon interop. The bare name MetaAttribute is ambiguous or resolves to the wrong type. The data-type checks that decide how a Tuple fills a point, rectangle or point-list attribute do not match the type of the attribute's Type property. I want the file to compile again with every meta-attribute lookup bound to the PdCommon meta-model. Setting Tuple-valued properties, recording list-of-values entries and reading the available stereotypes must keep working as before, because mapping into PowerDesigner models depends on them.

The file imports both Sybase.Core.Generics and PdCommon, then refers to MetaAttribute without qualification in three places. Those places are the Tuple branch of property setting, the string branch that maintains the "value=value" custom list, and the stereotype dictionary initialisation. Each one casts the result of GetMetaMemberByPublicName to MetaAttribute. The Tuple branch then switches on metaattr.Type, with case labels written as (uint)DataType.DT_POINT, DT_RECT and DT_PT_LIST. The likely cause is that more than one imported namespace now offers a MetaAttribute. The Type property of the PdCommon one is probably an int. A uint constant does not convert implicitly to int, so those case labels probably fail to compile against an int switch.

I'll spell out PdCommon.MetaAttribute everywhere. That matches what the rest of this area is doing: the BaseObject extension GetMetaClass now returns PdCommon.MetaClass, and the container code casts to PdCommon.MetaCollection. I could instead add an alias or reorder usings, but explicit qualification is local, reads unambiguously, and keeps the file consistent with its neighbours. Once nothing needs Sybase.Core.Generics, I'll drop that using so it can't reintroduce the clash. Before removing it, I still need to check that nothing else in the file depends on it.

For the switch, I'll cast the DataType constants to int so the labels match the property type. The DataType values for point, rectangle and point list should fit in an int, but that is worth confirming. Behaviour should not change. Any other type still leaves objToFill null, and the existing comment describes that case, along with a tuple that does not convert, as raising FormatException handled by the outer catch. The list-of-values path and the stereotype path only change the declared type of the local, so HasListOfValues and GetListOfValues should keep working as long as the PdCommon type exposes them, which the compiler will confirm.

A test should set a Tuple on a point, a rectangle and a point-list attribute and check that each converts. It should also check that a Tuple on some other attribute type ends in the FormatException handling. A second check should set a list-of-values attribute to a new value and see the "Gold=Gold" style line appended only once. A third should confirm that the stereotype dictionary is still filled from the list of values.